The old maze generator builds bad mazes. A maze wider than it is tall is not cut across more than once along its length, and a cut wall can come out with no passage at all, which leaves parts of the maze unreachable. Every cut should leave a gap, and wide mazes should divide properly.

When the generator picks a cut at tmp.z, it builds the size of the sub-area to recurse into as tmpTaman. It takes the width from pos.x, which is a position, not from taman.x, the width of the current area. The sub-area then gets the wrong width, and a wide maze is probably not divided again along its length. The fix is to take the width from taman.x and keep tmp.z as the new height. I don't want to patch this further down, because the bad value enters exactly here.

The second problem is the loop that lays wall pieces along a cut. It runs limLoop times, and it skips one piece to make the passage only when Random.Range(0, 10) > 5. If that never happens, the wall has no opening. I will force the gap on the last iteration, where i > limLoop - 2, when no gap has been made yet. The random spread of openings stays the same, and a gap is now guaranteed. One edge case still needs a look: if limLoop rounds to 0, the loop never runs.

A test should build a 12 by 6 maze and check that horizontal walls sit at more than one z. It should also run repeated tiny 2 by 2 builds and check that few walls are added each time.